Calling GetPOSSessionHistory with session ID 0 and no dates goes ahead instead of being rejected, because the parameter check misses null dates. It should fail with the usual invalid-parameters error, as it already does for minimum-value dates, and a test should cover this.

In the session history component, the guard for sessionID == 0 compares dateFrom and dateTo directly against DateTime.MinValue. The dates are nullable, so when a caller passes null the comparison is false and the "Invalid Parameters" exception is never thrown. A request with session 0 and no dates then runs unfiltered. Comparing dateFrom.GetValueOrDefault() and dateTo.GetValueOrDefault() against MinValue treats null the same as MinValue. That keeps the existing message and the existing rejection of explicit MinValue. I prefer this to adding separate HasValue checks because it is a one-expression change.

In the existing POS test, next to the other GetPOSSessionHistory assertions, I want to pin down that GetPOSSessionHistory(0, null, null) throws MercuryException. The component throws a plain Exception, so the service layer probably wraps it into MercuryException, and that needs a check. The existing calls with a real session ID and null dates, and with session 0 and real dates, must keep passing.